In the photo album list, rows that get scrolled and reused show wrong images. If a row that was hidden because its album had no image URL is reused for an album that has one, the image area stays hidden. A reused row also keeps showing the previous album's picture until the new one loads. A slow download can also land in a row that now belongs to a different album. Each row should show only its own album's image, and show it reliably.

In the adapter's row binding, when `item.ImageUrl` is non-null I build a `DataRequest`, download the image, and post a `TransitionDrawable` onto `imageIcon` through `Application.SynchronizationContext`. The comments already admit two flaws. First, the `PhotoAlbumImageLayout` is hidden when there is no URL, and nothing sets it back to visible, so a recycled row stays hidden. Second, the finished handler writes to whatever `imageIcon` it captured. With view recycling, that ImageView may now belong to another album. On top of that, the old bitmap stays on screen in the meantime.

The fix has three parts. In the URL branch I make the image layout visible explicitly. I clear the drawable with `SetImageDrawable(null)` before starting the request, so a reused row never shows the previous album's picture. I also keep a dictionary from each ImageView to the `PhotoItem` it was last bound to, and update it on every bind that has an image URL. The posted callback checks that the entry still matches `item` and returns early otherwise. I could instead store the item in the view's Tag. But the Tag may already be used by the row's holder logic, and it takes a Java object, so a managed dictionary is simpler here. I do the check on the UI thread, inside the posted lambda, because that is where binding also writes the dictionary, so no locking is needed.

Edge cases: the callback looks the key up with the indexer, which is fine because the key is written before the request is sent. Rows bound without a URL don't update the dictionary, so a late download for an earlier album could still land in such a row. It is probably hidden then, but it may be worth clearing the entry there too. The dictionary also keeps a reference to every ImageView, but there are only as many of those as recycled rows. A test should bind a row to album A, rebind it to album B before A's download finishes, and check that only B's image appears and that the image area is visible.